The test helper that waits for the next modal dialog and acts on it cannot be called off. Once started, its wait stays live even if no dialog ever appears. Tests that drive dialog effects, such as applying to all pictures, need to stop a wait they no longer want.

Today OnDialog creates a Timer with a 100 ms interval. Its Tick handler finds the open dialog and runs the given action on it. The helper starts the timer and returns nothing, so the caller never holds a reference to it. If the expected dialog does not show up, or a test ends early, nothing lets the test stop that pending wait. It could then act on some later dialog. I am adding tests for dialog effects combined with apply-to-all, which set up a Cancel click before triggering an effect. Those tests need that handle.

A timeout or cancellation parameter would be another option. Returning the Timer itself is simpler, and disposing it is the natural way to stop the wait. Existing callers that ignore the return value keep compiling unchanged. I also update the comment to say that disposing the returned timer stops the wait. A test should pin down that the action still runs on the dialog when one opens.